Several local variable names in the game's main window code don't describe what they hold, and that makes the code harder to follow. The gradient brush for the performance warning strip has a throwaway name. The brush that paints the sky is named as if it painted the ground, even though a separate surface brush exists. The StreamWriter used when saving or creating a profile's data file is called a reader. Please give these variables names that match what they are. Behaviour, colours, gradient stops and the file format must stay exactly the same.

In the start-up code, a LinearGradientBrush named `warningbuh` runs left to right across the performance warning strip. It has red stops at 1 and 0.5 and a transparent stop at 0.1, and it is assigned to `performanceWarningRect.Fill`. The name is unclear and tells a reader nothing, even though the comment beside it says it is the warning label's fade. In the world-building method, a brush called `bg_ground_fill` gets its sky colours from the `type` switch (SKY/NIGHT, RAINFAL/RAINFALL, THUNDERSTORM/DARKNESS) and is then assigned to `bg_sky.Fill`. Meanwhile `bg_surface_fill` is the brush that goes onto `bg_surface_2`. Anyone who reads `bg_ground_fill` will assume it paints `bg_ground`, and it doesn't. In `save()` and in the profile-creation path, a `StreamWriter` is named `profilereader`, which reads as the opposite of what it does.

None of this is a runtime bug. The problem is names that mislead. The brush one is the worst, because it points someone to the wrong shape when they go looking for why the sky looks wrong in a given weather type. The fix is to rename each local to what it really holds. I'll use `warningBrush` for the strip, `bg_sky_fill` for the sky gradient so it lines up with `bg_sky` and the existing `bg_surface_fill`, and `profilewriter` for both writers.

I did think about tidying further while I'm here. I could factor the repeated profile path string into a helper, or move the brush setup out into small methods. I'm holding back on that. A pure rename is easy to review and carries no behavioural risk, and the path duplication is a separate concern worth its own change. For the same reason I'm leaving the odd colour names such as `RAINFAL` alone for now. They are constants other code may rely on, and renaming them would widen the scope.

All of these names are method locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss. For `bg_sky_fill`, every `GradientStops.Add` in all three switch cases has to change, along with the `StartPoint`/`EndPoint` settings and the final `bg_sky.Fill` assignment. Any one I skip would fail to build rather than go wrong quietly. The two `profilewriter` usages sit in separate `using` blocks, so they don't collide. I also need to check that no other local in the world-building method is already named `bg_sky_fill`. Since `bg_sky` is the shape, the new name is distinct from it.

Some things must not move. The gradient offsets and colours, the start and end points, the order in which stops are added, and the strings that get written stay exactly as they are: `"{0}:{1}"` with highscore and multiplier, and `"0:1"` for a new profile. The `File.Exists` guard that keeps an existing profile's data also stays untouched.

Tests for this are mostly about regression. The project should build cleanly. After a save, the profile's data file should still contain highscore:multiplier. A newly created profile should still get `0:1`, and an existing one should not be overwritten. A quick visual check of each world type should show the same sky gradient as before, with the warning strip still fading from transparent to red.